The RSA demo method in the Extensions namespace has a name, M2wHash, that says nothing about what it does. A local variable is also named as if it held CSP parameters, when it holds the exported key pair. Readers of this sample code are misled. Both names should describe what the code actually does.

The method creates a 2048-bit RSACryptoServiceProvider. It exports the full key pair with ExportParameters(true) and the public half with ExportParameters(false). Its own summary says it passes the public half through XML, encrypts with it, and decrypts with the full pair. It does no hashing, and the meaning of the name M2wHash is unclear. I'll rename it XmlPublicKeyRoundTrip so it matches the summary. The variable cspParams holds RSAParameters for the private/public pair and has nothing to do with CspParameters. I'll rename it keyPairParams at its declaration and where privateRsa.ImportParameters uses it.

This is a rename only, so behaviour stays the same, including the unused PublicKeyString argument, which I'm leaving alone. The method is public static, so any callers of M2wHash elsewhere in the project need to be found and updated, or the build will break. No new test is needed beyond confirming that the round trip still returns the original text.